The event-type data access class (EventoRadian) misbehaves in several ways. A failed list query crashes with a null reference instead of returning cleanly with the error. An advanced filter silently drops the simple criteria given alongside it. An update with nothing to set is not rejected. Inserting a record without an id returns the affected-row count instead of the new id, and a caller-supplied id is never stored. Callers need reliable lists, correct filtering, clear rejection of empty updates, and the real id of each new row. The sibling entity classes share the same flaws.

Several separate faults sit in this class, and they all come from one repeated template. In the list-retrieval method, `GetDataTable` is called and its result goes straight into `foreach (DataRow dr in dt.Rows)`. When the query fails, `GetDataTable` probably returns null with `error` filled in, so the loop throws a NullReferenceException and the caller never sees the message. I will return null as soon as `dt` is null. That keeps `error` intact, and the caller gets the usual failure signal.

In the two filter-building methods, each `Criterio` is first added through `AddWhereParameter`, which adds to `criterios`. But when `filtro.criterioAvanzado` is present, the code assigns `criterios = " And " + filtro.criterioAvanzado`, which overwrites everything just built. The parameters are still in the hashtable, but their conditions are gone from the SQL. I could prepend the advanced text to the accumulated string or append it. I will put the advanced criterion first and then the accumulated `criterios`. The accumulated fragments already carry their leading " And", which is why the else branch strips four characters with `Substring(4)`. So plain concatenation gives valid SQL without any reshaping. When no simple criteria exist, `criterios` is empty and the result is the same as before.

Both update overloads check only `string.IsNullOrEmpty(criterios)` before running, although the error text already reads "No se especificaron valores de actualizacion o filtro." An update with a filter but no columns to set would reach the database as a malformed statement. I will also test `actualizaciones` in the same condition, so either gap returns -1 with that message. The message now matches what the check actually enforces.

The create path is the most tangled. The insert SQL never lists "Id_EventoRadian", so the `Replace` calls in the null-id branch match nothing, and a caller-supplied id is simply lost. The branches are also inverted. With an id present the code calls `ExecuteNonQueryIdentity`, and without one it calls `ExecuteNonQuery`, which returns the row count instead of the generated key. I will put the id column and `@Id_EventoRadian` at the front of the statement and register it with `AddInsertParameter`. When the object carries an id, a plain `ExecuteNonQuery` stores it and returns affected rows. When the id is null, the existing `Replace` calls now strip the column and the placeholder. I then append `Returning "Id_EventoRadian"` and use `ExecuteNonQueryIdentity`, which probably reads that returned scalar. The Values clause already ends with a space, so the appended clause joins cleanly. After the strip, the column and value lists are left starting with "( " plus the next name, which PostgreSQL accepts. I am keeping the existing strip-and-return approach rather than always emitting the id column with a null value, because an explicit null would probably bypass the column's default or sequence. The doc comments on all four create methods have to change to say the result is the generated id, or the row count when the id was supplied.

The same template appears in DetalleFactura, FacturaImpuesto, ResolucionFacturacion and other entity classes. Each needs the same four corrections (null table guard, criteria concatenation, id in the insert and swapped execute calls) and presumably the update guard too. Fixing only this class would leave the rest inconsistent. Callers that treated `create`'s return as a success count should be checked, since for new rows it now returns an id.

Tests should cover the following. A failing list query returns null and leaves `error` set. A filter with both an advanced criterion and simple criteria produces SQL containing both. An update with criteria but no assignments returns -1 with the message. An insert with a null id returns the new key, and a second insert gives a different key. An insert with an explicit id stores exactly that id and returns 1.